The coupon printing helper no longer builds against the current alert API. Its calls to the main window's AlertManager.ShowAlert use parameter names (type, text, subtitle, okButtonText, closeButtonText, okBtnAction, cancelBtnAction, shouldBlurBackground) that the alert manager does not accept. Its coupon-visual lookup through Content.GetBytes also needs fixing. The print-failure, "try again later" and coupon-preview dialogs should keep their current wording, buttons and behaviour. Reprinting after a failure should still work, and the helper should call alerts the same way the rest of the app's screens do.

The helper does three things that touch the alert API. When a print throws, it reports the exception to Sentry and shows a two-button alert. "Cancel" does nothing and "TryReprinting" calls CouponPrint again. When printing cannot start, it shows alert 102 with an "Ok" button. The preview path shows alert 103 with the rendered couponLayout.Content and a single "Close" button. All three use named arguments such as text, subtitle, okBtnAction, cancelBtnAction and shouldBlurBackground. Other screens (the Gifts and Shops sheets) also pass their own mix of names: pos/title/content, UniqueId/Title/Message/NoText/YesText, height/title/content/left/leftAction. That suggests no single shape is being targeted consistently.

Those other screens are moving to one vocabulary. It uses code, headerText and details. A one-button alert takes actionName and action. A two-button alert takes negativeActionName and positiveActionName, with negativeAction and positiveAction. I should match that here instead of inventing aliases or adding overloads that accept the old names. Keeping several spellings alive is what produced this drift.

The mapping needs care. The only question is which button each old argument becomes, and the two-button case is the one that matters. Cancel becomes the negative action with an empty handler. TryReprinting becomes the positive action, and its async lambda still calls CouponPrint(coupon, member, selectedCampaignPoint, campaign) without isRevoke, so a reprint stays a normal print. The 102 alert uses okButtonText/okBtnAction, and the 103 preview uses closeButtonText/cancelBtnAction. Both only ever have one button, so each maps to actionName/action. Otherwise they would need a pointless second button. For 103, details receives couponLayout.Content, which is probably not a plain string. I need to confirm that the details parameter on the single-action form accepts that content, as the Gifts sheet does with a StackPanel. The codes 0, 102 and 103 and the translation keys stay as they are.

The unified calls have no shouldBlurBackground. I am dropping it rather than looking for a replacement. Whether the background still blurs then depends on the alert manager's own default. That needs a look, because all three dialogs asked for blur explicitly.

The Content.GetBytes calls appear in both the print and preview paths. I'll qualify them as ApolloServiceProxy.Content.GetBytes. Inside this namespace, the bare name Content probably resolves to something other than the service proxy, or is ambiguous. Fully qualifying it removes that doubt without adding a using that could clash elsewhere in the file. The null check on CouponVisualId stays, so coupons without a visual still get the plain CouponLayout(content).

To verify, the project has to compile against the current ShowAlert signatures. A test that forces the print path to throw should check that Sentry capture still happens first. It should also check that the alert's positive action re-enters CouponPrint and the negative action is a no-op. The preview path should show the layout content with one close action. When the data is missing, both branches should show alert 102 with the combined PrintingError and TryAgainLater text.